The sprite rescaling code that fits a sprite to the camera's screen width or height is cluttered. It uses redundant float casts and throwaway Vector3 variables, so it is harder to read than it needs to be. Tidy it up without changing how sprites are scaled.

The rescale method takes the orthographic camera's size to get the world screen height, then derives the width from the Screen aspect. If fitToScreenWidth or fitToScreenHeight is nonzero, it sets one axis of localScale, keeps the other, and sets z to 1. Every operand in the width calculation is already a float or promotes to one, so the (float) cast there does nothing. The casts around the x and y scale divisions are no-ops for the same reason. The xWidth and yHeight locals exist only to be assigned once. I can drop the casts and build each Vector3 inline. I leave the cast on orthographicSize * 2.0, because that product is a double and needs it.

This is cleanup only, and the results should be identical. The order matters and stays the same: the height branch reads localScale.x after the width branch may have written it, so when both flags are set the two axes combine exactly as before. The zero checks on both fit values also stay as they are. A quick check is enough: with the same camera, screen and sprite, the localScale values should match those from before the cleanup.